The product is being rebranded, and its shared libraries and the application namespace now carry the new name. The multi-bill sales form still refers to everything by the old names: its base form, data access, error reporting, report printing and export, the mail helpers, and the program home folder property. Until those references follow the rename, the form will not build against the renamed libraries. The form should work exactly as it does today: the same bill list, printing, PDF export and mailing. The only difference is that it uses the new names.

This form lists sales bills for a date range, optionally for one customer. It prints a GST invoice for a chosen bill, exports it to PDF and mails it. It reaches almost every shared piece of the system to do this. It inherits `SoldalixSys.oFormBase` and loads customers and bills through `SoldalixSys.oSQL.openQuery` with `SoldalixSys.eConnString.Acc` or `.Main`. It reports failures through `SoldalixError.clsCommon.ShowError` and prints or exports through `SoldalixSAP.Reports`. It builds the QR image path from `SystemData.Master.SoldalixHome`. It also calls `MailBillBySoldalixGmail` and `MailPdfBillBySoldalixGmail`, and creates `BraraNo.oReports.WIN` inside namespace `BraraNo`.

The libraries behind these are being renamed. `SoldalixSys` becomes `HisabSys`, `SoldalixError` becomes `HisabError`, `SoldalixSAP` becomes `HisabSAP`, and the application namespace `BraraNo` becomes `HisabGST`. The mail helper class has already moved to `HisabGST.MailToClient`, and its Gmail senders take the new brand in their names. A sibling form already uses `HisabSys.eConnString.ConnCurrHisab`. Once the libraries build under the new names, every old qualified reference in this file breaks. That includes the `SoldalixHome` property, which I expect becomes `HisabHome` in `SystemData.Master`.

I could keep the body untouched and add import aliases that map the old names onto the new ones. That would touch fewer lines. It would also leave the old brand in this file and make it inconsistent with the sibling files, which are being renamed outright. So I will rename every qualified reference directly: the imports, the namespace declaration, the base class, `sCrystalAttribs`, `eConnString`, `ZENVAREX.WaitWind`, the report calls, the error calls and the two mail method names.

Behaviour must not move at all. Every SQL string stays exactly as it is, including the `SundryListType` branch between four primary levels and two, and the reload that always uses 35 and 27. `GSTinvoice.rpt`, its selection formula and the exported `GSTinvoice.pdf` with its delete-after-mail step stay the same. The `photos\qrbill.png` file name stays, only now built off the renamed home property. The mail server comparison against its literal is unchanged, so the choice between the Gmail route and `MailBill` still depends on an exact match. The `eConnString` members used here, `Acc` and `Main`, keep their names. Only `ConnCurrSoldalix` was renamed elsewhere, and this file doesn't use it.

Other things need to follow this change. The form's designer partial almost certainly declares the same class and must move to `HisabGST` too, or the two halves become different classes. `oReports.WIN` must exist under `HisabGST`. `HisabHome` must actually be the name the renamed `SystemData.Master` exposes. The project's root namespace and any embedded resource names tied to it probably need a look as well, because resources can fail silently at run time rather than at build.

For testing, the first check is that the whole solution builds with no remaining references to the old names. After that, a run of this form should confirm a few things. The bill grid fills for a date range, with and without a customer. Printing a bill writes the QR image to the photos folder under the new home path and opens the invoice. Exporting produces the PDF, mails it and removes it. The configured mail server value still routes to the expected sender.